The spell-state checks compare the effect code against bare numbers. SlipperySurface tests `m.A == 1` to find ice rinks. This is easy to misread and breaks silently if the codes are renumbered. The ice-rink lookups should name the effect they mean, with no change in behaviour.

SlipperySurface finds ice-rink zones by scanning SpellRuntime.States. Centers and RadiusAt both keep states where A equals the literal 1 and Until is still in the future. RadiusAt also needs the position to be within the small squared-distance tolerance, then takes the largest Velocity.x and falls back to the configured IceRink radius. The literal 1 only means "ice rink" by convention. Other places use 2 for iceberg, 0 for freeze and 9 for orbit item, so the meaning is scattered and fragile. I'm switching these checks to compare against the named SpellEffect value, cast to int, since A stays an integer in the synced data.

This only works if SpellEffect.IceRink is exactly 1. Otherwise the lookups stop matching live rinks, so I need to check the enum's values. The same cleanup applies to the VFX and aura code that tests Iceberg, Freeze and OrbitItem. A test should pin each enum member to its old number and confirm that Contains still detects a point inside an active rink.